When a page has no view model, its binding code sets MemoriesDialogResult to a raw cast of zero. It is not obvious which result that is, and it would silently change if the enum's order changed. A missing view model should plainly mean the dialog was cancelled, so the fallback needs to name that value explicitly.

Right now the page's binding logic calls SetMemoriesDialogResult in three places: the initial setup, the PropertyChanged branch for "MemoriesDialogResult", and the later rebind. Each passes (MemoriesDialogResult)0 whenever ViewModel is null. Label and Progress fall back to null, which is clear. The enum fallback, though, depends on whichever member happens to have value zero. I want Cancel, so I'll write MemoriesDialogResult.Cancel in all three spots. The three branches must stay identical, or a null view model would produce a different result depending on which path set it. I still need to check the enum declaration, because if Cancel is not zero this is a behaviour change and not only a readability fix.

The alternative is default(MemoriesDialogResult), but that is the same zero in another form and still hides the intent. The related Home page change, replacing the (object) cast with a plain ViewModel null check, follows the same aim of clearer null handling. A test should clear or never set the view model and assert that the page reports Cancel, both at first bind and after a property change.